Some local variable names in the tutorial code no longer say what they hold. The blue-sky target text is called stringTextForSpawn, and the flag that decides whether the tutorial check sound plays is called shouldValidate. This misleads readers about what the values mean. Rename them to reflect their real purpose, with no change in behavior, so the code is easier to follow and maintain.

In the tutorial setup, the string built from the blue sky stage's world unit is called stringTextForSpawn. That string is the formatted start value of blueSkyTerraStage, produced by GetDisplayStringForValue, and it is appended to the localized "Tutorial_reachBlueSky" text. It has nothing to do with spawning, so I am renaming it to blueSkyTargetText. In the step-completion code, shouldValidate is really a time check, Time.time > startTutoTime + dontPlaySoundUntilTimeHasPassed. It only gates PlayCheckTutorial, per the nearby comment about not playing the sound right after the player is created. So canPlaySound describes it better. This fits the naming cleanup going on in the other files, such as worldUnitsHandler, isRocketOnSite and totalCost.

This is a rename only. The condition keeps its non-short-circuit &, because the comment says both sides are always evaluated, and changing that is not part of a naming pass. The expressions, comparisons and call order stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them. A compile check is the main verification. Behaviorally, a test could pin down two things: the ReachBlueSky text still ends with the formatted blue sky start value, and the check sound is still skipped before the delay has passed and played after it when a game object is present.